In the lead cycle burn-down chart, the month and year bands on the X axis are wrong when the report's last day is the first day of a new month or year. That day is counted into the previous month's (or year's) band, making it one day too wide, and the new month or year gets no label at all. The bands should line up with the days beneath them, and the final month or year should appear with its own one-day band.

When the code closes a month band, it sets the width to 30 * (dayCounter + 1) - 2 whenever currentDate is endDate, and to 30 * dayCounter - 2 otherwise. The year band uses the same rule with yearCounter. The flush probably runs both when the month changes and when the loop reaches the end date. When both happen on the same day, the end-date check wins: the new month's first day is added to the old month's width, and no element is ever created for the new month. I want the extra day added only when currentMonth.Month still equals currentDate's month, that is, when we flush only because the range has ended. In the other case, where the last day starts a new month, I close the old band at its real width and then add a second element one day wide (30 - 2). Its label comes from the m_{month}_abv resource, the same way monthMark is probably built.

The year band gets the same fix: compare currentYear.Year with currentDate's year, and add a one-day element labelled with currentDate.Year when needed. Comparing only Month values is fine here, because the loop moves day by day, so a month flip is always next to the one before it. Tests should cover a range ending on the 1st of a month, one ending on 1 January where both bands split, and one ending mid-month where the widths must stay as they are now.